The Sven mod scatters the same magic numbers across many files. The hammer's 8‑unit damage radius, its 1.75 s stun and the 3 s echo cooldown are written inline. So are the Gods' Strength timings and the 1.3 model scale, and "skin index 1" stands for the Collector/immortal skin throughout. Nothing ties copies of a value together. A balance tweak in one place can silently desync hit detection from visuals, or gameplay from effects. I want each tuning value and the skin identity defined once and referenced everywhere, with no change in behaviour.

Right now the hammer impact handler calls Physics.OverlapSphere with a literal 8f and stuns with SetStun(1.75f). Separately, SvenHammerBurst declares its own MaxRadius = 8f for the visual, and the two agree only by coincidence. The sweep code compares owner.skinIndex == 1u to decide the immortal cut axis, and the trail scheduling and effect code do the same check, sometimes as == 1 against an int. The echo cooldown is AddTimedBuff(..., 3f). The MomentumCleave trail window is the literals .15f and .8f, even though the comment says they must match SvenCleaveVisual's SweepDelay and Lifetime. These duplicated literals are the whole problem: each pair that must agree is maintained by hand.

I'll introduce a single balance holder, SvenBalance. It will hold HammerRadius, Stun, EchoCooldown, the strength cast duration, cast point and buff duration, ModelScale, the momentum rear radius and the hammer enemy radius. I'll also add a SvenSkin enum with a Collector member. Where a value already belongs to a visual class, I'll reference that class's constant instead of duplicating it in SvenBalance. SvenCleaveVisual.SweepDelay and Lifetime cover the trail window, and the SvenSpinVisual and SvenHammerBurst Lifetimes cover effect durations. That keeps timing owned by the component that animates it. Gameplay radii that the visuals must mirror go the other way: SvenHammerBurst.MaxRadius becomes SvenBalance.HammerRadius, so the drawn shell always matches the damage sphere. The burst's 4‑unit enemy probe gets its own constant rather than being derived from HammerRadius.

For the skin checks, skinIndex is compared against a cast of SvenSkin.Collector to byte. The variant component's Apply takes an int index, and the same cast still compares fine there. I must make sure every copy of the skin check switches together. The sweep axis in SvenCleaveVisual.Initialize, the trail, the transient effect immortal flag, the controller's Initialize and SvenModelVariant all have to agree, or hits stop lining up with what's drawn. A few literals stay inline for now, such as ActivateBkb(6f). That's acceptable, since this is a pure refactor.

The behaviour must be identical. A test, or a careful manual check, should confirm the following. The hammer still hits and stuns within 8 units for 1.75 s. The echo cooldown still restarts at 3 s. Gods' Strength still fires its buff at 0.55 s and exits at 0.8 s. The model and display scale remain 1.3. The Collector skin still selects the immortal visuals and cut axis. Most of this is only true if the new constants carry exactly the old values. A small assertion on SvenBalance and SvenSkin.Collector == 1 would catch a slip.